The auction panel's buttons are wired to their actions by bare numbers: 70 for viewing the plot, 31 for bidding and 93 for minimizing. These magic integers are hard to read, easy to mistype and will silently break if the action numbering ever moves. The view-plot setup is also repeated in the tile-auction path. The buttons should name the actions they trigger, so the code is self-describing and stays correct if the action ordering changes. Behaviour in the game must stay exactly the same.

Right now the panel's init code calls SetData on findPlotButton, bidButton and minimizeButton, passing a GuiActionInfo whose first argument is a raw integer: 70, 31 and 93. DoTile does the same again for findPlotButton with 70, after it re-enables the button and passes game.getAuctionData() as the plot. Nothing on those call sites says what 70, 31 or 93 mean. A reader has to go find the handler's dispatch to work it out, and a renumbering would leave these buttons quietly triggering the wrong action.

I plan to use the ItemType enum members cast to int: VIEW_TILE for the plot button, AUCTION_BID for bid and AUCTION_MINIMIZE for minimize. GuiActionInfo takes an int, so the cast keeps the call signature unchanged. I could add local constants in this class instead. That would only move the magic numbers somewhere else and leave them out of sync with the enum the event handler probably switches on. I still need to check that those members really hold 70, 31 and 93 today. If any differs, this edit changes behaviour, and it is supposed to be a pure rename.

Both findPlotButton sites have to change together. The second and third GuiActionInfo arguments, the auction-data plot and the zeros, stay as they are. The text keys and the trailing true flag stay as they are too. A useful check asserts that each button's action info carries the enum value for its action, and that clicking view plot during a tile auction still focuses the auctioned plot.